When the main core process exits on its own, without a user stop, nothing notices: the status stays as if the core were running and it is never brought back. The app should detect such exits, restart the core after waiting, and mark it failed if it keeps dying.

Today the start path calls GardarexCoreWatch.MarkStarting, generates the config, launches the core, and calls MarkRunning. Nothing subscribes to the main process ending, so a crash is invisible to the watch state. CoreStop always calls MarkStopped. I will hook the process's Exited event right after MarkRunning, using _process. The handler ignores exits that CoreStop causes, because CoreStop clears IsReady first, and exits from a process that has since been replaced. Otherwise it asks the restart ladder for a delay, waits, and then requests the normal app reload. I use the reload instead of respawning the process directly because the reload already prepares the context and config the same way a normal start does.

The catch is that a reload stops the core first, and CoreStop's MarkStopped would reset the Restarting state. That would zero the ladder's count, and a core that keeps dying would never be marked failed. So I set a flag just before publishing the reload and skip MarkStopped while it is set. The start path clears the flag again. After the delay, the handler checks that the state is still Restarting, so a user stop or another start in the meantime cancels the restart. Tests should check that repeated crashes end in KeepsStopping, that a user stop raises no restart, and that an exit during the wait is dropped.